On the DALI pages, the failure-level box next to each gear address (DALI1_SETNOKVALUE_ADRnn and DALI2_SETNOKVALUE_ADRnn) does nothing when the form is posted. A typed level never reaches the gear, so the only way to change it is from the keypad. The box should program the gear the same way the keypad's failure-level page does. A value that does not parse should send nothing. The box should also treat 000 as a real value (OFF) and not as "no value", because its own hint says 000 means OFF and an empty box means no value.

Right now Webserver_Dali_SetNOKvalue_OnBaliseFound only renders the input. Both SETNOKVALUE items are registered with a null post handler, so a posted value is dropped. The renderer also fills the box only when Dali1_setNOKvalueadr or Dali2_setNOKvalueadr for that address is not 0. That hides a deliberate 000 (OFF), which the title text lists as a valid level. The sentinel for "nothing stored" should be 0xFF, and 0 should display as "000".

I'll add a post handler that mirrors the existing NOKvalue one and register it for both items. It picks the line from the param1 prefix and returns false if neither prefix matches. It reads the two-digit address after IdString and parses param2 as a byte. If either parse fails, it returns true and sends nothing, so a bad field causes no bus traffic and no error. For adr below 64, it restarts the timer like the other DALI handlers. It then builds one frame: DTR (0xA3) loaded with the value, followed by commands 44 and 45 to the gear address 2n+1, each sent twice. That is the keypad's failure-level sequence, and I'm copying it rather than inventing a different order. Line 1 or line 2 selects daliout1sendframe_noanswer or daliout2sendframe_noanswer, and a short sleep gives the bus time to finish before a following read.

I considered storing the value and letting some periodic task push it. The keypad path shows that a direct send works, though, and a form post followed by "Lire" should read back straight away. The group selector gets the same treatment elsewhere, sending its leave and join commands immediately.

Tests should cover three things. Posting DALI2_SETNOKVALUE_ADR01=100 together with the Lire field must return OK, and the NOKvalue marker must then show 100, restored to 254 afterwards. A post with "abc" must leave the gear's level at 254. The registration change in the item table has to land in the same change, or the handler is never called.